The page-fetching routine in this plugin keeps its request options and retry state in local variables whose names do not match what they hold. Names like isHttpsAutomatically, PostData, MonitorCode, location, status_code, EndNum, isTryed and vgm suggest HTTPS upgrading, a POST body, status monitoring and so on, when the values passed into and returned from CrazyRobotTools.Net.ReadHtmlFromURL are probably redirect, language, keep-alive, status-description and response-URL settings. Anyone reading or debugging the routine is misled. The names should say what each value is, and how the routine behaves must not change.

Today the routine reads a set of options by counting how many were supplied, fills locals from them, then calls ReadHtmlFromURL inside a loop that runs while EndNum is less than TryTimes, breaking on the first call that does not throw. Afterwards it closes and disposes the returned stream, vgm, when cookieOptionCount is at most 2 and the stream is not null, and then parses only if status was "ok". All of that logic is sound. The trouble is that the locals are named for things they probably are not. The fifth and eighth to ninth arguments, and the two string out parameters after status, have names that, judging by their position in ReadHtmlFromURL's parameter list, describe other values. I still need to confirm each position against that method's declaration before I trust any new name.

The cause is plain drift between the caller's names and the callee's meanings. Because the call is positional, the mismatch compiles and runs without complaint, so it survives. I want names that follow the callee: allowAutoRedirect for the fifth argument, acceptLanguage and keepAlive for the eighth and ninth, statusDescription and responseUrl for the second and third out values, and attempt, success and responseStream for the loop counter, the out flag and the stream. Note that location and status_code sit in that order today. The positions stay as they are, so the value now called statusDescription is the one that was called location, and responseUrl is the one that was status_code. Swapping the argument order to "fix" this would change behavior, which I must avoid.

I could use named arguments at the call site instead of renaming, which would make each binding self-documenting. That would touch the method's long positional list in a riskier way and would still leave misleading local names used elsewhere in the routine. A straight rename is the narrower, behavior-preserving choice. I leave the initial values and the readOptionCount conditions untouched. The odd assignments, such as setting keepAlive to true in both branches or acceptLanguage to an empty string in both, keep their current values under the new names. Whether they should differ is a separate question.

Everything else that refers to the old names in this routine has to change with them. That covers the retry condition and increment, the close and dispose block, and any later read of status_code, location, isTryed or EndNum. The compiler will flag anything I miss, since the old identifiers will no longer exist. I still need to check whether logging in the catch block mentions them.

A test should show the behavior is identical. It should check that the same values reach ReadHtmlFromURL in the same positions, that the loop still makes at most TryTimes attempts and stops on the first success, and that the stream is still closed only under the same cookieOptionCount condition. It should also confirm that parsing still depends on status matching "ok" case-insensitively.